The query presentation class is hard to read and maintain because its core fields have opaque names like dlj, dmr, dmo, dmm, dmn, dmq, dlz, dnb and dny. Nothing shows that one is the business object, the plugin host, the criteria page, the criteria adapter or the result adapter. Comments that explain behaviour repeat these names, so they explain little. The class should use descriptive names for these fields everywhere it is split across files, with comments to match, and its runtime behaviour should stay exactly the same.

Today the class keeps its main state in fields whose names say nothing. dlj is the business object: it supplies HideCriteriaPage, ConfigCache, CollError, MakeConfigCriteria and GetAutoUsedProject. dmr is the plugin host, checked for null before every plugin notification. dmo holds the criteria page that Criteria_Confirm, Criteria_FindCheck and the other handlers are wired to. dmm is the criteria adapter and dmn the result adapter. dmq caches the bill page that the view method opens. dlz is whatever CheckValue asks whether a row still exists. dnb holds the lazily created UICriteriaOnLoadArgs, and dny is the result-config series that SetResultGridWidth notifies. Each role has to be worked out from its uses, and comments such as "caches it in dmq" or "the parent page comes first, then dny, then dmm" assume the reader already knows.

I will rename them to match their roles. dlj becomes _obj, dmr becomes _PluginQuery and dmo becomes _ResultFilterPage. dmm becomes _Criteria, dmn becomes _Result and dmq becomes _app. dlz becomes dwpRD, dnb becomes m_CriteriaOnLoadArgs and dny becomes mUIResultConfigSeries. These names follow the naming styles the surrounding code already uses. I will not write accessor properties over the old fields, because that would leave two names for one thing. I will also keep this to a pure rename. Several other short names stay as they are: dly, dlk, dlm, dll, dlq, dlp, dmf, and helper calls such as dtt, dtv, eea and doz. Their roles are less clear to me, and changing them would widen the scope and the risk.

The class is partial. The criteria initialisation, the config-data hooks, the query methods and the result-grid configuration all live in other files and use the same fields through this. All of those files have to change together, or the build breaks. Comments that mention the old names need the same rename: the PerformQuery4Refresh note about dmn, the PerformQuery note about dxt(dlj), the rule-name note about dsu(dlj) and dmm, the CheckValue note about dlz, and the SetResultGridWidth notes about dny and dmm. Otherwise they point at names that no longer exist.

Nothing in the logic moves. OnUIOpenButton and OnUIOpenResult still call the plugin host first and return when a plugin has filled the args. The criteria handlers are still wired every time a page is supplied. The criteria adapter is still installed only when it differs from the current one and is not null. The bill page is still cached on the first call and reused after that. The CheckValue guards keep their order: return when dwpRD is null, return when dly is off, skip when the row index is -1 or below. Its error message stays word for word. The on-load args are still created once and reused.

Some risks still need a look. Subclasses or other assemblies may reach these fields directly if they are protected or internal. Something may refer to them by name through reflection, serialisation or designer files. A rename does not catch those at compile time, so I will search the whole solution for the old identifiers, including in strings.

For tests, a clean build across all partial files is the first check. Beyond that, the tests should pin down behaviour that a rename must not touch. A plugin host that fills the open-button or open-result args must still suppress the default handler. The criteria adapter is still installed only when it differs from the current one. The second call to the bill view returns the same page and gets the new key. CheckValue still throws its message for a deleted row and does nothing when the row index is -1 or below. The result-grid width change still reaches only one target: the parent first, then the config series, then the criteria.